When a whiteboard's linked-server list is cleaned up, the board's session state is discarded even if a new link was added in the meantime and the list entry survives. That new link then loses its state. Session state should be cleared only when the entry is actually removed.

In the cleanup callback inside WhiteboardsServerFactory, I call LinkedServerKeys.TryRemove with a KeyValuePair of boardKey and oldLinkedKeys. That removes the entry only if the stored list is still that same empty array. The comment already says a link added in the meantime should keep its entry and its state. But _whiteboardSessionStateService.Remove(boardKey) runs unconditionally after TryRemove. So in the race where another connect adds a link between the emptiness check and the removal, the entry stays while its session state is wiped. That breaks the promise in the comment.

The smallest correct fix is to make the state removal depend on TryRemove's boolean result. I prefer that over adding a lock, because the value-comparing TryRemove already gives the atomic decision; I only have to act on what it reports. The case to cover is a link added concurrently: TryRemove returns false, and both the entry and the state must remain. A test should pin down that the state survives when the list changed before removal, and that it is cleared when the list is still the empty array.